The main screen does not show how much gold the player has. Gold is spent on things like skill upgrades, so the main dialog should show the current amount, formatted the usual way, and it should stay correct whenever gold changes.

Today UIMainDlg holds its buttons (party, inventory, tabs), the mission alarm, the tab control and the tutorial popup, along with other fields such as mainBtn, skillDlg and partyReplaceDlg. It has no text field for gold, so nothing on the main screen reflects GameInfoMgr's gameData.getGold. Gold changes from several places: skill upgrades take it, and tests add or remove it directly with AddGold. Because of that, pushing updates from each call site would be fragile. I'll add a public Text field, textGold, wired in the prefab, and set it every frame in Update using MathUtil.GetGoldString so the formatting matches the rest of the game.

Polling a single label each frame is cheap, and it cannot go stale. An event hook on gold changes would need changes I haven't checked in GameData. The prefab needs textGold assigned, otherwise Update will throw. A test should check that after a skill upgrade the label shows the formatted amount left, 900 starting from 1000.